On tablet-shaped screens such as 768×1024, the map camera is framed wrongly. The orthographic size is worked out from a screen-width unit that does not match the tablet layout, so content gets cropped or mis-scaled compared with the canvas. The camera should be sized from the width unit that belongs to the current screen shape, so that world and UI line up on tablets as they do on phones.

In MultiScreenScript.AdapterScreen, Camera.main.orthographicSize is set from Screen.height * Config.ScreenWidthUnit * 0.5f / Screen.width as the very first step. Only after that does the method compute the aspect and go through the CanvasScalers, choosing a reference resolution per aspect. That later part probably also picks the width unit for the screen shape, for example a wider one for tablets. If so, the camera reads Config.ScreenWidthUnit before it has been set for this screen and ends up with the previous or default value, such as the phone's 9.4. The fix is to move the camera assignment to the end of AdapterScreen, after the scaler setup, and leave the formula alone. I'd rather reorder than copy the per-aspect unit logic into a second place, since two copies could drift apart.

The test should open the map, switch Screen to 768×1024, clear MultiScreenScript.instance, and add a fresh MultiScreenScript. It then checks the orthographic size against 1024 * 10.4 * 0.5 / 768. Because Screen, Config.ScreenWidthUnit and the singleton are global, a finally block must put back 720×1280, 9.4 and a null instance so other tests are not affected. Separately, the daily-reward test now taps Day1 twice and runs the engine for a moment. It still expects 22 gems, so the reward must not be granted twice. That behaviour lives elsewhere and still needs a look.